In the article list adapter, each row's view holder subscribes to theme colour-change signals, and that subscription is never released. After a holder is disposed, the subscription still lives as long as the signal source and keeps reapplying colours to views that are gone. This leaks holders and their views. The subscription should end when the holder is disposed.

Right now InitColors chains ColorsDictionary.ColorChangedSignals with StartWith, so the colours are applied once at creation. ObserveOn moves the work to the main scheduler, and SubscribeSafe then reapplies the colours on every theme change. The disposable it returns is thrown away, and the comment openly says the subscription is never disposed. The closure captures the holder's views, so the signal source keeps them reachable. I'll keep the disposable in a field. I'll also override Dispose(bool) on the ViewHolder so that it releases the subscription after calling base.Dispose.

The null-conditional matters: if disposal happens before InitColors assigns the field, there is nothing to release. Disposing twice is probably harmless, since Rx disposables tolerate it. The disposal doesn't depend on the disposing flag, so it runs even on finalizer paths. That is acceptable because it only touches managed state. The comment in InitColors should now say the subscription ends when the holder is disposed. The other article adapter with the same pattern needs the same treatment. A test should check that a colour signal raised after disposal no longer runs the callback.